Two local variable names in TextureUrlMgr are misleading. In Clear(), the array that holds the cached textures is called "templates" even though it holds textures. In the profile-image loading branch, the resource path is called "_url" even though it is a local Resources path and not a URL. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

Clear() copies the values of cachedTextures into a local array, unloads each one with Resources.UnloadAsset when its type is Type.LOCAL, and otherwise calls Destroy; then it clears the dictionary. That array is named templates, which suggests some other concept and makes a reader wonder what a template is in this class. Further down, in the isCheck branch, a string built with "Texture/Profile/{0:D2}" is stored in _url. It sits right next to the parameter url, and the two differ only by a leading underscore. It is really a Resources path: it is passed to Resources.Load and used as the dictionary key. That near-collision makes it easy to type one when you mean the other.

I am renaming templates to textures and _url to path. The changes stay inside the methods, and every use of each local is renamed with it, so the logic is untouched. The dictionary keys, the zero padding, and the callback all behave exactly as before. The method is already named Clear and the parameter is already named url, so renaming locals is the least invasive fix. Neither name clashes with other locals in those scopes. Nothing outside the class needs to change. No new test is strictly needed, but any existing test that loads a profile texture and then calls Clear should still pass unchanged.